In the validation list, moving onto an item with the arrow keys does not act like clicking it. The Fix button then opens the fix for whatever was clicked last. Keyboard users should get the fix for the item they moved to, without the Up key getting stuck on step nodes.

The AfterSelect handler of tvwStepItems now acts only when e.Action is TreeViewAction.ByMouse. The selection that SelectStep assigns arrives with a different action and is skipped, which keeps the handler from calling SelectStep again. The side effect is that a keyboard move onto an item is skipped too, so the step and item it would record are not updated. I plan to also accept ByKeyboard, but only when e.Node.Parent IsNot Nothing, meaning the node is an item under a step. When the arrow keys land on a step node I leave it alone. If I let SelectStep move the selection down to that step's first item, pressing Up would always land back on the step and get pushed down again, so the user could never get past it.

The test should press Down from the first item, across step nodes, until it reaches the item under "Show layers". It then clicks Fix and checks that frmFixLayer opens and that the layer is changed on that step. On Mono, AfterSelect fires with Unknown and only BeforeSelect receives the real action. The test therefore records the action in BeforeSelect and raises AfterSelect again with that action, as Windows would.